The view template hierarchy element registers its RelationObjectName attribute with a bit SQL type, while the property reads and writes it as text. The attribute should be described as the string it really is, so element names such as "Wall" are carried consistently.

Right now CViewTemplateHierarchyElement declares RelationObjectName through AddAttrib with SqlDbType.Bit. The comment next to it already admits the mismatch: the property treats the value as a string. A type-based path that uses the registered type, such as parameter building, probably handles a name like "Wall" wrongly. RelationName, just below it, is already NVarChar. The simplest correct fix is to register RelationObjectName as NVarChar as well and update the comment to say the type and the property now agree. I'll change only the declared type and leave the key and the other attributes as they are. Other callers that may rely on the Bit type still need a look.

The test should build a DataTable shaped like viewMaterialElement with a RelationID Guid column and a RelationObjectName string column. It checks that GetAttrib("RelationObjectName").Value comes back as "Wall" for a named row. For a row holding DBNull, the RelationObjectName property should give an empty string.